Every screen test class repeats the same setup: it opens a DB, loads teacher T001's 2026 settings into G_TC and G_SY, and defines its own private Sheet helper for FpSpread1. When this boilerplate drifts between classes, fixing it means editing each copy. The tests should share one version, and the DB should close even if loading fails.

The SyuketsuMTests constructor creates a clsDB, sets it as ComDB.DBGlobal.G_DB, connects, builds G_TC for "T001"/2026 and G_SY, and then disconnects. If either constructor throws, DisConnect never runs. The class also keeps a private Shared Sheet(f) that returns the ActiveSheet of the form's FpSpread1. SyuketsuD, SyuketsuS, Whichi and ExcelJobs have near-identical copies, so the setup belongs in the ScreenDriver module, with a try/finally around the load.

Here I call the shared LoadTeacher in place of the inline block and delete the local Sheet so that calls resolve to the module's Sheet. The G_TeacherId/G_Nendo assignments after CleanUp stay as they are, because the lines I'm changing don't touch them. The order matters: LoadTeacher has to run before CleanUp, as it does now. After the edit, the existing tests should still build and pass unchanged. That checks that G_DB, G_TC and G_SY hold the same values as before and that Sheet still resolves to grid FpSpread1.